Some action-card events ask for more than the dungeon can give: placing more random traps than there are empty areas, destroying more random monsters than exist, or transforming a random monster when none are left. These should simply stop at what is available and carry on, rather than breaking the event chain. A regression test should cover this.

The event handling behind pageDefence.obj.CalcActionEvent takes commands like "eRandomGainTrap,N", "eDestroyRandMonster,N" and "eChangeRandMonster,N". Each one picks random targets N times. I still need to check how each one picks its targets. My guess is that it retries until it has N picks, or indexes into a candidate list that may be empty. If so, an oversized count could spin forever or throw once the empty areas or monsters run out. The right behaviour is to cap the count at the number of candidates and to do nothing when there are none. Retrying or failing the whole event is wrong.

The test enters defence, where dictMonster holds 4 monsters. It counts the blueprint areas whose eRoomID is RoomKey.eNone. Then it sends three commands in one call: traps for two more areas than are empty, destroy 5 monsters, then change 1 monster. The order matters, because it leaves nothing for the change command to act on. Afterwards no eNone areas should be left. The number of trap-type rooms should equal the original empty count, which shows no extra traps were placed elsewhere. dictMonster should be empty, which also shows the destroy loop removed all four without overshooting.